The tree property viewer misbehaves when its value changes. Clearing the value leaves the previous tree's node styles in place, and its cleanup never runs. Switching from one tree to another leaves the viewer listening to the old tree, so that tree's events still reach the control. When the root nodes change, the displayed nodes pile up as duplicates. The viewer should release the old tree properly and show each tree's nodes exactly once.

In the Value setter, the null, FxNothing or FxSeveral branch is meant to clean up the tree being replaced: clear its NodesStyles and do the rest of that block. But it reads `base.Value as FxTree` after `base.Value = value` has already run, so it sees the new value and never the old tree. That cleanup is dead code. The other branch casts the new value and goes on to configure tvwTree from the property attributes. It never detaches the handlers (tree_SelectedNodeChanged, tree_SelectedNodesChanged, tree_LockedViewer, tree_NodeStyleChanged, tree_NodeMustBeExpanded, tree_RootNodesChanged) that were probably attached to the previous tree. The fix is to capture the old value as `oldTree` before assigning base.Value. The empty branch then works on the real old tree, and the assign branch unsubscribes every one of those handlers from oldTree.

I unsubscribe unconditionally, even when the same tree is assigned again. The handlers are probably subscribed again further down that branch, which I still need to confirm. That keeps exactly one subscription and not a doubled one. Separately, the method that rebuilds the nodes from `this.Value` adds an FxViewerTreeNode per root node without emptying tvwTree.Nodes first. When it runs from tree_RootNodesChanged, the nodes duplicate. Clearing the collection at its start fixes that. Tests should check three things. Clearing the value clears the old tree's NodesStyles. Swapping trees stops the old tree's events from reaching the viewer. Raising RootNodesChanged twice leaves one node per root.